The data-schema enums and field/messenger interfaces this code depends on now use different member names, and the common tier no longer builds against them. For example, `dsdbm_enable_t` now exposes `DSDBM_ENABLED` and `DSDBM_DISABLED`. The transmission-trunking logic should build again and behave exactly as before. That logic covers PTT setup, checking whether any record has trunking on, and refusing to untick a required checkbox. This matters because the whole tier, including related compliance, Bluetooth and DMR encryption code, has to compile against the current schema before anything else can ship.

The trunking setup reads `DSDBM_COMMON_TRANSMISSION_TRUNKING` for the record and returns early when it equals `dsdbm_enable_t.eDSDBM_ENABLE_FALSE`. Otherwise it writes the repeater call type and the single-press PTT flag into record 1 of the PTT assignment item. The untick check collects records whose trunking value equals `(int)eDSDBM_ENABLE_TRUE`. The validator refuses a change to `eDSDBM_ENABLE_FALSE` when that check fails, and shows `CantDisableFieldRequiredForTransmissionTrunking` as an exclamation box. Those enable/disable member names no longer match what the schema type exposes, so the file fails to compile.

The fix is to rename rather than restructure. `eDSDBM_ENABLE_FALSE` becomes `DSDBM_DISABLED` and `eDSDBM_ENABLE_TRUE` becomes `DSDBM_ENABLED`. I also drop the named arguments on `set_ValueLong` (`recordNumber:`, `newValue:`) and on `MsgBox` (`userMessage:`, `messageStyle:`) in favour of positional ones. Named arguments bind to parameter names, which probably no longer line up with the current interface. Positional calls depend only on parameter order, which avoids that fragility. I could instead compare against raw integers, but that hides intent. Using the new names keeps the comparisons readable. `eDSDBM_CALL_REPEATER` and `eDSDBM_SINGLE_PRESS_PTT_ENABLED` are left as they are in this file; it is worth checking they still resolve.

The main risk is that a rename also shifts an underlying value. The untick check casts to `int` and compares with `get_ValueLong`. So `DSDBM_ENABLED` must carry the same number `eDSDBM_ENABLE_TRUE` did, or the check silently changes meaning. The same care applies to the sibling files. The other enable spellings there (`dsdbm_enable_enabled`/`dsdbm_enable_disabled`) need the same rename. Band, power-level, Bluetooth power-on and network-type members need new names too. Where a member has no clear new name, such as the ARC4 key type, a cast to its value may be needed. Any remaining named-argument calls to these methods need the same treatment.

Tests should pin behaviour, not names. With trunking disabled, PTT fields stay untouched. With it enabled, record 1 gets the repeater and single-press values. When any record has trunking on, validating a change to disabled returns false and shows the exclamation message once. Validating a change to enabled always returns true.